When a transcription fails partway, for example because the audio output device disappears, the transcribe page can get stuck: the record button stays disabled and the user has to leave the page to try again. Failed imports should also leave the file picker usable. Any failure during recording or transcription should return the page to a state where both importing and recording work again. Cancellations and bad files should show a message that says what actually happened (for example that the job was canceled, or that the file is not a WAVE file), not a generic error note.

The recording handler on the page has a single catch block. Its comment says it covers both start failures and stop-and-transcribe failures and "always returns the button to Gravar". In that block it logs through LicenseLog.Error, sets isRecording to false and resets buttonText. It never touches isProcessing. The stop path probably raises isProcessing before it transcribes, so when transcription throws, the flag stays set. The record button is probably disabled while that flag is on, so the page ends up frozen with the error shown and no way to record again.

The smallest fix that keeps the comment true is to clear isProcessing inside that same handler, next to isRecording and buttonText. I could use a try/finally around each path instead. But the page already routes both failure kinds through one handler, and a finally block would also run on success, where other code may set the flag on purpose. I'd rather not disturb that. I also need to check that the import path resets whatever flag disables #transcribe-file-input when its transcription throws. The new test relies on that.

To reproduce a throwing transcription I want a playback service whose StopAsync throws "The audio output device is gone." and that reports nothing loaded. Stopping playback probably happens early in the transcription flow, so the exception comes from a realistic place and not from a fake transcriber. With that fake registered, a valid tone WAV import should end on "Não foi possível transcrever o arquivo importado." and the file input must stay enabled. Then I click record, wait for "Parar", pause briefly so some audio is captured, and click again. The stop path should fail, show the text for LanguageService.T("RecordingStartFailed"), and leave #record without the disabled attribute. That last assertion pins the isProcessing reset.

Other tests need updating because the expected failure text is now specific. The shared "Feedback de erro gerado" constant goes away. The cancel test should look for "canceled." and the non-audio import should look for "Not a WAVE file". The editing helper should toggle #edit a second time after changing the segment text before checking for "As alterações ainda não foram salvas.", probably because the notice now only appears once edit mode is left. I still need to confirm that in the markup.

There are a couple of smaller things near the handler. The no-audio status message call to LanguageService.Text gets its arguments adjusted. Elsewhere the menu bar expectations now include a "File" menu, which is separate from this page but belongs to the same update. Edge case: if the start itself throws, clearing isProcessing is harmless, since it should already be false there.